In the duplicate-clip test, the local holding the raw current UTC time is named as if it were already truncated, while the truncated copy is a different variable. This misleads readers about which value is rounded. The names should match what each value actually holds.

The test reads DateTime.UtcNow into a local called rounded, then builds beforeDuplicate by subtracting rounded.Ticks % 10000, with DateTimeKind.Utc. So the value called rounded is the untouched clock reading, and only beforeDuplicate is cut to whole milliseconds. The comment above explains the truncation correctly, but the name contradicts it. Someone editing the test could easily assign rounded to Created and bring back the sub-millisecond mismatch after reloading from storage.

I'm renaming the local to now, which says what it holds, and leaving the arithmetic, the Utc kind and the duplicate Clip setup alone, so the test behaves exactly as before. Renaming beforeDuplicate or adding a separate truncation helper would be a bigger change than this readability fix needs. I'll check whether any other test uses the same rounded naming for an unrounded value. No new assertion is needed, because the logic stays the same.